Several of the first-quest tutorial helper states place their pointing arrow at a corner of a button using a local vector named `size3`. The name is misleading. The vector holds half the button's size, and in some states the y half is negated. It is not the button's size at all. Anyone reading the offset maths, or the comments above it about which corner the arrow starts from, has to re-derive what the vector means. I want a clearer name, applied the same way in every affected helper state. The arrow's positioning must not change.

In UHSFirstQuestAcceptQuest, UHSFirstQuestArrowInStartBattle, UHSFirstQuestAvailableQuest, UHSFirstQuestBigClaimInside and UHSFirstQuestBigClaimOutside, the arrow setup follows one pattern. It reads the button's RectTransform sizeDelta into `size` and builds a Vector3 from half of x and half of y, with y negated in the bottom-right cases. It multiplies that vector by the button's lossyScale.x to get `corner`, then passes the position plus `corner` to _arrow.setInitialPosition. The intermediate vector is called `size3`, which hides the fact that it is a half-extent.

The comments already describe it in half-size terms. One says a 200x80 button at scale 0.5 gives (100,40)*0.5. Another says an 80-high button at scale 1 starts the arrow 40 below. Renaming the vector to `halfSize` makes the code match what those comments say. I am keeping the name sign-neutral even where y is negated. The sign only picks which corner the arrow starts from, and the comment in UHSFirstQuestArrowInStartBattle already explains that. Encoding the corner in the name would make the five states read differently.

I considered pulling the repeated computation into a shared helper that takes a button and a y sign. The code clearly invites that. I'm not doing it here. This is meant to be a readability rename with no chance of changing behaviour, and a helper would change how each state is structured. The ask is limited to naming.

The rename is local to each method. The expressions and the values passed to setInitialPosition stay identical, so arrow placement cannot change. I need to check that no other local in those methods is already called `halfSize`, so the new name doesn't shadow or clash with anything. I also need to check that nothing else in the file still refers to `size3` once all five sites are updated. Because these are local variables, no other file is affected.

No new behavioural test is needed. If one exists or gets added, it should pin the arrow's initial position for a known sizeDelta and scale, using the examples from the comments. A 200x80 button at scale 0.5 should put the arrow at the position plus (50,20,0) in the top-right states. An 80-high button at scale 1 should put it 40 below the position in the bottom-right states. That confirms the rename left the arithmetic intact.